SMSBULK.SendSms always returns "SMS SEND", whether the message went out, was skipped or failed. Callers cannot tell a delivered bulk SMS from a lost one. It should report success when the gateway actually answered, and keep reporting "SMS SEND" for skipped or failed sends.

Today SendSms builds the gateway URL, requests it, reads the response and then closes the response, stream and reader. Its documentation says it always returns "SMS SEND", so a bill message that never reached the gateway looks the same as one that did. The cleanest fix is to return "SUCCESS" from inside the branch, right after the response has been read and closed. Every other path keeps falling through to the existing "SMS SEND" return. I'm not reshaping the method or adding a status type, because callers already compare strings. Callers that check for "SMS SEND" still need a look, since a real send now gives a different value.

The existing test asserted "SMS SEND" after a good send, so it should now expect "SUCCESS" and still check the request path and encoding. It should also store an unusable gateway URL such as "not a gateway". The request then probably throws inside the method, and the test pins that the result reads "SMS SEND". The doc comment changes to match.